On the two-player level select, dragging does not scroll the level list, and taps on the skull and time icons do not trigger the hidden unlock-all sequence. Those handlers need every touch phase delivered, not just the release, so scrolling and the icon sequence work.

In setObjectInteraction on MGUIScreenBase, inPhase defaults to interactionPhase.up. Any caller that leaves out the phase is called only on the up phase. The selector stack's rows and the level select's icons read currentPhase to tell down, move and up apart. They probably register without a phase, so they never see the down or move that a drag needs, and a drag cannot scroll _btnContainer. The fix I prefer is to change the default to interactionPhase.all and update the doc comment to say why. Passing all at each of those call sites would also work. But these handlers already assume the handler sees every phase, so the default should match them.

The risk is that other callers which omit the phase and assume a single call on release will now run on every phase. I still need to check each of them and either pass up explicitly or have them check currentPhase.

The test should cover two things. A drag from y 200 to 500 must move the list by more than 300 and leave the screen on UI_Screen_LevelSelect. The icon tap sequence must then reach UI_Screen_ModeSelect and set UnlockAllLevels to 1.